Item Master (Raw Material), opened from the back office's Setups menu, does not know which database, user, location or menu it was opened for. So it cannot show, save, modify or delete items against the back office's own database. It should open bound to the back office's current session.

Today Mnu_Itmmast_Click opens Frm_Itmmast with its parameterless constructor, so none of the form's connection fields (XX_POS_Local, XX_IXBEVO_User_Name, XX_Db_Type, XX_DB_Name, XX_SQL_SERVER_NM, XX_Loc_Code) are set. Its item lookup is moving to PrisaTroTrans.M_Proc_FI_Itmmast_GETDATA, which is built from XX_POS_Local, XX_IXBEVO_User_Name, XX_IXBEVO_User_Password, XX_Db_Type, XX_DB_Name and XX_SQL_SERVER_NM, so a form opened this way would reach no database. The form is gaining a constructor taking these values plus the menu ID. I'll pass the back office's session: True for POS-local, M_User_Name, M_User_PassWord, M_DB_TYPE, M_IXBEVO_DB_Path_For_access, M_IXBEVO_SQL_SERVER_NAME, M_Company_Data.LOC_CODE trimmed, and "1056" as the menu ID. Reading these from the MDI's globals keeps the form independent of the back office module.

One caveat is that LOC_CODE.Trim throws if it is Nothing, so I probably need to check how M_Company_Data is filled. A test should open the form from Mnu_Itmmast on the back office database and cover the full cycle: add an item, find it again through Help, rename it, and delete it.